Our server-side query code names target entities in mixed ways. Some places use an entity class's EntityName string, others its ClassName, and it is not obvious that these always mean the same thing. The patient lookup that matches incoming patient data by OMS policy number and by name mask is one of these places. Every query, Exists or child-exists criterion and operand should identify its entity the same, single way across the server code. Queries should then resolve entities reliably, and a later change to how entity names are exposed should not break them silently.

In this file, the patient lookup builds several queries. When patientData.OMS_Number is not blank after trimming, a CriterionChildExists on the PATIENT.sicPolicys path matches a POLICY by siaNumber. A Query on PATIENT filters by an FIO "LikeStart" mask, with ё/Ё normalised to е and parts joined by a % wildcard followed by a non-breaking space. It uses Top = 2 so it can tell exactly one match from several. A second PATIENT query, again with the policy child-exists criterion and Top = 2, returns siaPatientID and sipSNILS. All of these hand the query layer AKUZ.Entities.X.EntityName. Elsewhere the same job is done through ClassName, so the entity identity is expressed two ways.

I am switching every one of these references to the entity classes' _Entity member: the Query constructors, the child-exists EntityName assignments and, in the other server files, CriterionExists, QueryValue.EntityName, BaseObjectOperand and ChoiceOperand. I prefer this to standardising on EntityName or ClassName. Those are plain names, and which one a given call site used looks arbitrary. One descriptor member removes that guesswork. It needs to be applied everywhere together, including GetInstance calls that currently take ClassName, or the codebase keeps the mixed style. Whether the query API accepts _Entity at each of these spots through an overload or a conversion still needs a look before I rely on it.

The change must not alter query semantics. The Top = 2 limits, the mask, the LikeStart operator and the returned attributes stay as they are. A test should cover the patient lookup cases: no match, exactly one match, two or more matches, and a blank OMS number, where the policy child-exists criterion is skipped. Each case should produce the same outcome as before. Matching by policy number should still find the patient through sicPolicys.